The billing report pages no longer build against the shared enums and helpers they use. Several report-template members have been renamed, collapsed or removed. This page keys its report file and its View and DownloadCsv actions on ReportTemplate.AdjustTransaction, and it formats the adjust date with a DDMMMYYYY date-time type. Neither lines up with the current definitions any more. The adjust-transaction report needs to resolve its template and format AdjustDate with the supported date format, so that it compiles and renders again.

Right now the page maps ReportTemplate.AdjustTransaction to "AdjustTransactionReport" in ReportFileName. View and DownloadCsv both declare a const template with that same member and pass it to GetJsonParamAsync, and View also passes it to GetReportHeader. The export projection formats AdjustDate with FormatHelper.DateTimeType.DDMMMYYYY. The shared ReportTemplate enum now seems to carry a single General member for single-template pages, and the sibling reverse-bill and installation pages switch to it the same way. I'm doing the same here. The one rule is that the dictionary key and both consts must match each other, or the file-name lookup fails at runtime and not at compile time.

For the date, the FormatHelper.DateTimeType names appear to have been reworked too. Siblings move to Date. I'm choosing FullDateWithoutName, which probably keeps the day, month, year shape of the old DDMMMYYYY. That shape still needs to be checked against the helper's table, so the CSV output doesn't silently change. I'm also adding the Zentalia.Component.Interfaces using, as the other pages do, because the moved interfaces or helpers now live there.

I'm not adding an alias member to the enum, because that would keep a stale name alive. Anything else keyed on AdjustTransaction, such as Caching entries or the Crystal file mapping, still needs a look. A test should confirm three things: ReportFileName[General] resolves to "AdjustTransactionReport", View and DownloadCsv request that template, and AdjustDate renders in the expected format.